In EnterTutorialFocused, the field that holds the camera state-change callback is called `action`. That name says nothing about what the delegate is for. Anyone reading Start or OnDestroy has to trace the lambda to learn that it handles the camera's StateChanged event. The field should get a name that states its purpose, with behaviour left exactly as it is.

Start finds the "Camera" object and caches its MenuCameraScript. It builds a lambda of type MenuCameraStateHandler that reacts when the state becomes Focused on this gameObject and at some point loads "TutorialScene". It then subscribes that lambda to StateChanged, and OnDestroy unsubscribes it. The delegate lives in a private field called `action`, which reads like a generic placeholder. I want it to say that this is the handler for state changes, so `onStateChanged` fits.

This is a pure rename of a private field, so no other file can refer to it. The one real constraint is that subscribe and unsubscribe must use the same field. OnDestroy relies on removing the exact delegate instance that Start added, and if that breaks, a dangling handler can fire after the object is gone. Keeping the lambda in a field rather than inlining it is still required for that reason, so I keep it and only change the name in all four places. No behaviour changes. A check only needs to confirm the class compiles and the tutorial entry still triggers on focus.